Many slot game files, including the bootstrapper module file in TelmeRia.Slot.BootstrapperModules, carry using directives for SlotCommon sub-namespaces they no longer need. This clutters the files and creates false dependencies. Each file should import only the namespaces it actually uses, and the build must keep working.

In the bootstrapper module file, the using directives include several SlotCommon sub-namespaces: SoundsComponent, Animation, Features and Setup. They also include TelmeRia.Slot.Slot.Slot140.Shortcut. I believe nothing in the module references types from these any more. They probably piled up as registrations moved around. The same thing happens across the slot folders, where directives such as SlotCommon.Slot242, Slot179 and Slot166 are no longer needed. I'm removing these directives rather than moving types or adding aliases, because only the imports are wrong.

The risk is in extension methods and similarly named types that resolve silently through a directive. I keep TelmeRia.Slot.SlotCommon itself, plus the Slot129 and Slot140 roots, which are still used. One file, in the Slot94 namespace, probably needs TelmeRia.Slot.SlotCommon added explicitly. A clean full build across all slot projects is the real check. The files not yet reviewed still need the same look for dangling references.